The hint stars that fly to the answer and then circle it pulse in brightness, but the base of that pulse is taken from the butterfly's normal scale constant, SCALE_NORMAL_LEPTIR. The two have nothing to do with each other. Whenever the butterfly's size is tuned, the hint stars get brighter or dimmer as a side effect. The hint brightness should pulse between 70% and 100% of each star's own alpha in every level, and it should stay that way however the butterfly is scaled.

In Level06 the hint stars have two phases. In the first (timeOfAnimationHint1) they fly toward the target. In the second (timeOfAnimationHint2) they circle it. Both phases compute an alpha as alphaZvezdiceZaHint[i] times the sum of SCALE_NORMAL_LEPTIR and |0.3·cos(5·timeOfAnimationHint1[i] + i·KASNJENJE_ZVEZDICE)|. The comment in the phase 2 branch says timeOfAnimationHint1[i] is already 0 there, so the pulse is frozen at alpha times (SCALE_NORMAL_LEPTIR + |0.3·cos(i·delay)|).

The cause is a borrowed constant. The floor of the pulse means "minimum fraction of the star's alpha", yet it reads the butterfly ("leptir") scale. Any edit to that scale quietly moves the hint brightness. If the value ends up above 0.7, the product can also go past the star's own alpha. What's wanted is a fixed floor of 0.7. Added to the 0.3 amplitude, that gives a pulse from 0.7 to 1.0 times alphaZvezdiceZaHint, so the star never exceeds its own alpha.

I could add a new named constant for the floor. However, the 0.3 amplitude right next to it is already a bare literal, and the two numbers only make sense together. So I'll write 0.7f inline in the same expression. The same formula is copied into the hint code of many levels: Level05, Level08, Level09, Level10, Level13, Level14 and probably others. Each copy needs the same edit in both phases, or the levels will disagree. The Level06 comment that quotes the frozen value and the Level09 comment that describes the pulse range also have to say 0.7 rather than the constant. SCALE_NORMAL_LEPTIR is probably still used for the butterfly's actual scaling, so I'll leave its definition and those uses alone. They still deserve a quick look to confirm nothing else borrowed it for brightness.

A test should pin three things. Across phase 1 the alpha stays within 0.7 to 1.0 times alphaZvezdiceZaHint[i]. In phase 2 it equals alpha·(0.7 + |0.3·cos(i·KASNJENJE_ZVEZDICE)|). Changing SCALE_NORMAL_LEPTIR leaves the hint star alpha unchanged.